Inside the static `LuaBind` class, several methods call sibling members through the class name: `LuaBind.Dialog`, `LuaBind.AlphaAnime`, `LuaBind.SmGetSceneObject`, `LuaBind.SmGetSceneObjectChild`. This is inconsistent with other calls in the same class, such as `AlphaAnimeComplete`, which use the bare name. The prefix adds noise and makes the code harder to scan. Please make these internal calls use the same style as the rest of the class. Behaviour, public signatures and everything exposed to Lua must stay exactly as they are. This is a readability cleanup only.

Several bodies in `LuaBind` call their own class's statics with the class name in front. The dialog helper builds its coroutine with `LuaBind.Dialog(observer, title, message, ok, cancel)`. The fade-out helper calls `LuaBind.AlphaAnime(gameObject, 0f, time, ...)`, and the fade-in chains two `LuaBind.AlphaAnime` calls with `SelectMany`. `SmGetSceneObjectChild`, `SmGetCustomObject` and `SmGetCustomObjectChild` forward through `LuaBind.SmGetSceneObject` and `LuaBind.SmGetSceneObjectChild`. Right beside these, `AlphaAnimeComplete(gameObject)` is called without a prefix. So the class already uses the shorter form, and the qualified calls are just leftovers.

Within the class body, a bare name resolves to the same static member the qualified name does. I should still confirm that no local variable, parameter or lambda parameter shadows these names where they're used. The lambda parameters are `observer`, `result` and `_`, and the other locals are `subscription` and `parent`, so none of them collide. Overload resolution shouldn't change either, because the set of candidate methods is the same. For example, `AlphaAnime` with three arguments versus four arguments, the fourth being the completion callback, still binds to the same overloads. Going the other way and qualifying every call in the class would touch far more lines and only add noise. Dropping the prefix matches what already dominates.

Nothing outside these method bodies needs to change. Callers elsewhere, including the Lua bindings, refer to `LuaBind.X` from outside the class, and that qualification is still required there, so I leave it alone. There's no behaviour to test beyond the existing behaviour. A build with no new warnings or errors is the main check. If tests already cover the dialog callback, the fade-out deactivation, the fade-in, and the child-object lookups returning null when the parent is missing, they should pass unchanged.